The B/L number strings built from cargo lines have two problems. A number that is a substring of one already collected, such as "123" after "A1234", is wrongly dropped. A skipped duplicate also leaves a stray trailing "/" in the text. The same fault sits in the BLNoString and cavNumber builders. Separately, when a user lacks the MA10IC16 right, hiding SalesCanNotSee balance rows overwrites any row filter already on the view, so earlier filtering is lost. Both outputs should be correct.

Right now each loop appends "/" whenever the string is non-empty, and only then checks `IndexOf(BLNo) < 0` before appending the number. That check is a raw substring test over the whole built text. So "12" is treated as present once "A123" is there, and a real, distinct B/L number disappears. Because the separator goes in before the check, a duplicate leaves "A/" or "A//" behind. The same pattern repeats in three builders: BLNoString and the two cavNumber loops.

I'll wrap both the accumulated string and the candidate in "/" delimiters and search for "/BLNo/" inside "/list/". That gives an exact whole-token match. It doesn't need a split into an array or a HashSet, and the string can stay the single accumulator the code already uses. The separator moves into the same append, so it is only added together with a number. One edge is a B/L number that itself contains "/": it would still compare oddly, but that is no worse than today.

For the balance view, assigning `RowFilter` replaces whatever was set earlier. I'll combine the two instead: if a filter exists, I parenthesize it and AND the SalesCanNotSee condition onto it. If no filter exists, the condition is used alone.

Tests should pin down several cases. "A1234" followed by "123" yields "A1234/123". An exact repeat yields no trailing slash. An existing RowFilter survives for an unauthorized user.